The 74041 quote window does not reliably restore its last subscribed symbol. The saved setting is keyed on the control's current name, so the save and the later load can disagree. A leftover running volume total also carries over when a new symbol is registered. The symbol should come back the same way every time, and volume should start fresh.

Right now, after a successful registration, the window saves the symbol, MarketConnId and CommodityType under a key built from this.Name plus "Symbol". At load time it reads the same computed key. That ties the stored value to whatever the control's Name happens to be, which is probably not stable for this window, or is shared with other instances. When the name differs from the one used at save time, GetMDBPersonalSetting returns null, and the restore quietly does nothing. I'll use one fixed key, "BRIVATIX74041Symbol", in both the setter and the getter so they always agree. Any value saved under the old name-based key won't be read anymore. I accept that: users just re-pick a symbol once.

Separately, when a new symbol is registered the code clears 成交量 but not totalSz. The accumulated size from the previous symbol would then leak into the new one. I'll reset totalSz to 0 alongside 成交量, before RegistrySymbol runs.

A test should save a symbol, reopen the window, and check that the same symbol, connection and commodity type come back. It should also switch symbols and check that the size total restarts.